A tab's element count goes stale. It changes when the element collection is replaced, but not when a panel is added, copied or deleted inside the existing collection. Tab headers and anything else bound to Count then show the wrong number of elements. Count should track every add, copy and delete.

In TabViewModel, Count is kept in sync by watching `WhenAnyValue(x => x.Count, y => y.SourceOfControls)`. That observable fires only when the Count property or the SourceOfControls reference changes. Adding, copying or deleting an element mutates the collection in place and does not swap the reference, so the subscription never sees it and Count keeps its old value. The fix is to add `SourceOfControls.Count` as a third watched expression. The observable then ticks whenever the collection size changes. The existing filter compares Item1 against Item2.Count and already skips redundant sets. The null check on Item2 still guards against a missing collection, though I should confirm that the watched property path behaves when SourceOfControls is null. Subscribing to CollectionChanged by hand would also work, but it would duplicate the reactive pipeline that is already there and need its own cleanup.

For the test, I run inside the session dispatcher and activate a TabViewModel. I execute AddPanel, then Copy on the first element, then Delete on the first element. After each step I pump until Count settles and record it. The recorded values should be 1, 2, 1. Pumping matters because the subscription is scheduled on the main thread scheduler, so Count does not change synchronously.